On the DSIJ « Envoi » page, when I edit the emitter's or the employer's contact through the card's « Modifier » dialog and validate, the summary redraws but the attestation keeps the old emitter data. The card does not show the new contact (« Nom et prénom ») and « Contrôler » may still flag it as missing. After the edit, the new contact should show at once and pass the check.

Today both coordinate cards, _coordonneesEmetteur and _coordonneesEmployeur, have their AfterSubmit wired straight to _afficheCoordonnees. That only recalculates and redraws the summary from what the attestation already holds. The attestation's emitter (its address and contact) was read once, when DSIJPaie built its helpers, including the DSIJEmetteurHelper. So anything the dialog saves into the payroll data never reaches the attestation. The emitter may also be the employer's establishment, so an edit made through either card can change the emitter's contact.

I don't want to reload the whole DSIJ, because that would throw away the other entries made in the attestation. Instead I'm giving DSIJPaie a ChargerEmetteur method that rebuilds only the emitter helper from the payroll and loads it again. It reuses the same parameters hashtable, which now has to be kept in a field. A small handler on the page calls it through DSIJPaieManager.AttestationDeSalaireManager and then calls _afficheCoordonnees. Both cards use this handler. The test should go through the real dialog on the emitter card: type a name, first name and email, validate, and assert that _lbResponsable shows « Jean DURAND » and that « Contrôler » reports no errors. Going through the dialog, rather than writing the contact directly, is what exposes the stale emitter.